The comments above the menu tests begin with bare codes such as J1, J2, J4 rules, J15 and J17. Nothing in the test code explains these codes, and the numbers skip from J5 to J15, so a reader cannot tell what area a test covers without reading all of it. I want each of these comments to open with a short plain-words name for the area it checks, such as the splash, the ads, the store or the settings. The rest of each comment should stay as it is, so the test files read on their own and new contributors can find their way.

In MenuTests, every [Fact] has a summary comment in front of it, and each one opens with a code: J1 for the splash, J2 for the menu pages, J3 for ads, J4 for the mode cube, "J4 rules" for the mode list ordering, J5 for starting a game, and J15, J16 and J17 for settings, apparel and the store. After the code comes a one-line or two-line account of what the test checks. That account is useful. The code in front of it is not. It points to a numbering kept somewhere else, and the jump from J5 to J15 suggests the missing numbers are spread across other test classes. Someone reading this file alone cannot use the codes.

The real problem is that the labels depend on an outside index. If that index is stale or unavailable, the codes mean nothing. "J4 rules" is the clearest case: it only makes sense to someone who already knows what J4 is. I want each label to tell the reader, on its own, what part of the game the test covers.

I could drop the prefixes entirely, since the method names are already descriptive, for example SplashCountsLaunchCachesAdAndOpensMenu. But a short topic word at the start still helps when scanning the file, and it groups each comment with its area. Renaming the methods would go beyond what is needed and would change test identifiers for no benefit. So I will swap each code for a topic: Splash, Menu pages, Ads, Mode cube, Mode list, Starting a game, Settings, Apparel and Store. The description after the colon stays word for word.

A few labels need care. "J4 rules" covers the ordering of Doom, DontTouchGround and the secret modes. It should get its own label, "Mode list", rather than sharing "Mode cube" with the test before it. Two comments continue onto a second line, the mode list one and the starting-a-game one. Only their first line changes, and the continuation lines stay as they are. The store comment will read "Store: the menu starts the store…". That repeats the word slightly, but it is clearer than rewording the description. I am leaving the description text alone on purpose.

The same kind of codes probably appear in the other test classes that share this numbering, such as the run and service tests. Those should get the same treatment so no file is left with half of the old scheme. I will look through the test project for any remaining comments that start with a J followed by a number. Any other cleanup in those files, such as helper calls or assertions, is separate work and does not affect the labels here.

This is a comment-only change in this file, so there is no behaviour to pin down with a new test. The check is that the project still builds and the existing menu tests still pass, which they should because no code changes. After that, a search for leftover J-number prefixes confirms the labelling is consistent across the suite.